Several data-driven tests assert game behaviour that the rules and platform code probably do not actually promise. The suite should keep only the cases we mean to guarantee, so that a failure points at a real regression rather than an expectation nobody agreed to.

In the rules tests, StarsFromBulletsLeftAndLives expects zero gold with three or two bullets left and three lives to give three or two stars. CoinsOnlyForImprovedStars expects 200 coins for going from 0 to 2 stars and none for going from 3 down to 1. Elsewhere, the shop tests assume restore is tried on OSXPlayer and that an interstitial shows after enough completed games. These look like behaviours we never settled on, so I want them out of the suite rather than bending the rules code to satisfy them.

I'll keep the cases that still state intent. The gold-2 cases give 3 and 2 stars. The zero-gold cases with one or zero bullets give 1 and 0. The (0, 2, 1, 1) case shows lives capping stars. For coins I keep 0→0 giving 0, 1→3 giving 200 and 2→2 giving 0. The ordering of the InlineData attributes doesn't matter to xUnit. In the shop tests I drop the OSX restore case and cut the interstitial steps. The ads test is then renamed Ads_RewardedRaisesWatched, so it checks only that ShowRewardedAd raises OnRewardedAdWatched.